Two NTFS recovery tests in the data recovery test class each build the same fixture by hand. Each makes a 16 MB image with mkntfs, copies in a 40 000-byte file with ntfscp, finds the file's MFT record by its name and clears the in-use bit to mimic a Windows delete. The copied setup has already drifted: one version uses long offsets and the other uses int offsets. I want the shared setup kept in one place so both tests stay in sync and new deleted-record scenarios are cheap to add. Neither test's behaviour should change.

Right now NtfsImageListsARecordMarkedDeletedAndReadsItsClusters and NtfsDeletedFileWithLaterRunsInAnExtensionRecordIsReadWhole each repeat the same steps. They create a 16 MB file, run mkntfs, write a 40 000-byte pattern (i % 251) to a side file and ntfscp it in under a Unicode name. Then they read the image back and compute the cluster size from the boot sector fields at 0x0B and 0x0D. They locate the MFT from the value at 0x30, scan up to 256 records of 1024 bytes for the UTF-16 name, and clear bit 0 at record+0x16. The two copies differ only in names and in offset types. The first test keeps mft and record as long and casts inside AsSpan. The second keeps them as int, because it goes on to do index arithmetic for an extension record.

I'll pull this into one private helper that takes the image name and the in-image file name. It returns the image path, the data, the modified byte array, the MFT offset and the record offset. I'll settle on the int form. A 16 MB image fits easily in int, and the extension test needs int offsets for Array.Copy and subtraction anyway. Settling on int also removes the long/int mismatch between the two copies.

The helper should not write the bytes back itself. The second test changes the buffer further: it copies the record one slot earlier, patches the extension's base-record reference at +0x20, and moves runs. A write-back inside the helper would force a second write or hide when the image actually changes. So the caller keeps calling File.WriteAllBytes, and I'll say so in the doc comment. Returning mft and record as tuple elements lets the first test discard them with underscores while the second uses both.

The side file needs a name that can't collide. The tests currently use kayit.bin and parcali.bin. Deriving it with Path.ChangeExtension(image, ".bin") keeps it unique per test as long as image names differ, and it stays in _dir because the image lives there. The in-image name still comes from the caller, so the Turkish characters in "Silinecek kayıt.bin" and "Parçalı.bin" still exercise non-ASCII UTF-16 matching in the scan.

There are some edge cases to watch. The First call throws if the name isn't found within 256 records. That behaves as before, and it's acceptable in a fixture because a missing record is a setup failure. The MFT offset comes from a long multiplied by cluster before the int cast, so the product must fit in int, which it does at this image size. Everything after the helper call in the second test must stay the same: extension = record - 1024, the copy, and the VCN and reference edits. The comment about moving runs to the preceding record stays above that code.

Both tests should keep asserting what they did before. The first checks that a record with the in-use bit cleared is listed and its clusters read back as the original 40 000 bytes. The second checks that a deleted file whose later runs sit in an extension record is read whole. If both still pass against the same data array, the helper reproduces the old fixture faithfully.